In the player-building method of NetworkPlayerBuilder, the local GameObject created for each player is named `gameObject`. That name shadows the MonoBehaviour's own `gameObject` property, so a reader can easily mistake the builder's object for the new player container. Please rename the local so it is clearly distinct, with no change in behaviour.

The method creates a new GameObject named "Player " plus the id and parents it under the builder's transform. It adds a NetworkPlayerContainer and hands the object's transform to networkPlayer.containerTransform. It then attaches the WeaponManager, AchievementManager and CashManager components to it. Because the local is called `gameObject`, every one of those uses reads as if it acted on the builder itself. Any later edit that meant the builder's own object would silently hit the new container instead. I'm renaming it to `containerObject`, which matches its role as the player's container and the existing `networkPlayerContainer` and `containerTransform` names. Using `this.gameObject` where needed would also work, but it leaves the confusing shadow in place.

This is a pure rename within the method. The object name string, parenting, component order, Init calls and PhotonHelper.AddPlayer call all stay as they are. No other code needs changing. A test should check that the returned player's containerTransform is a child of the builder named "Player " plus the id, and that it carries the three manager components.